Several incompatible vocabularies for "what kind of unit is this" exist across the client. The tactic grid code uses its own unit-tag enum. Other screens and data classes use `BaseInfo.TAG.ARM`, `BaseInfo.TAG_HERO`/`TAG_UNIT`, `UnitManager.Type.CREEP`, soldier-type enums or hero-card enums. These enums all travel in the same 2-bit network field and all feed `BaseInfo.Gen`. Any drift between them miscategorises heroes, arms or the city, both in serialised tactics and in the UI. The tactic cells and tactic info should identify heroes, arms and the city through the single shared unit-kind definition on `BaseInfo` that the rest of the client uses.

Right now `TacticCell` and `TacticInfo` decide what a unit is by comparing `info.getTag()` against `(int)UnitTag.UnitArm` and `(int)UnitTag.UnitHero`. They build the city with `BaseInfo.Gen((int)UnitTag.UnitBase, ...)`. The same tag is written and read as a 2-bit field when tactics are serialised, both for the player's own tactic and for the league self/other variants. Meanwhile `GDTactic`, `GDInvade`, the battle selection screens and the league arm UI each test or produce tags through different enums. The result is one conceptual value with six spellings, and nothing forces them to agree.

The fix is to make every site use the `BaseInfo` kind constants: `BaseInfo.TYPE_HERO`, `BaseInfo.TYPE_ARM` and `BaseInfo.TYPE_CITY`. `BaseInfo` is what `getTag()` returns from and what `Gen` consumes, so the definition belongs next to it. I could keep `UnitTag` and make the others alias it, but that leaves the tactic code depending on an enum nobody else uses and keeps the casts everywhere. These values also appear as `case` labels in the serialise and deserialise switches, so they have to be compile-time constant ints. Plain `const int` on `BaseInfo` gives that without casts.

The main risk is numeric. The tag goes over the wire in 2 bits, so whatever the new constants hold must match what the server sends for hero and arm. It must also match what `BaseInfo.Gen` expects for the city. I still need to confirm that `TYPE_HERO` and `TYPE_ARM` equal the old `UnitTag.UnitHero` and `UnitArm` values. If they don't, old saved tactic data and server replies will decode into the wrong branch. For example, a hero id would be read as 14 bits instead of 32, and everything after it in the stream would shift.

`TacticInfo` has two other details to settle. The hero-loading path compares `own` against `OwnerTag.OPT_SELF`. That enum belongs to the same legacy family, so I'll compare against the self value directly, after checking that `OPT_SELF` is 0 and that every caller passes 0 for the player's own tactic. Separately, one of the reset routines builds the city with `(int)GameScene.OwnDef` as its second argument, while the other two use `this.scene`. I'll make it use `this.scene` as well. That is a behaviour change for any caller of that routine whose `scene` is not the own-defence scene, so I should look at where it is invoked and what `scene` holds there.

Beyond these two classes, the callers need the same treatment. The battle-in-copy and battle-in-experience screens test for vanguard arms via `BaseInfo.TAG.ARM`, and the experience screen also generates arms through it. `GDInvade` switches on `TAG_HERO`/`TAG_UNIT`. `GDTactic` checks soldier-type and hero-card enums and drops its `Games.Item`/`Games.GlobeDefine` usings. The league arm UI generates creeps through `UnitManager.Type.CREEP`. Once all of them move to the shared constants, the old enums should have no remaining users, and a project-wide search should confirm that before they are deleted.

A test should round-trip a tactic through the serialise and deserialise paths with one hero and one arm in cells. It should assert that tags, server ids and counts come back intact, with the hero resolving through the self or other lookup according to `own`. It should also check that the arm-type counting helper still finds arms by type, and that each reset leaves a city unit in `city.units[0]` built for the tactic's own scene.